Several names in the player actions script are misspelled or say nothing about what they hold: the component behind the floating score text has a generic numbered name, and the boost countdown and pistol and shotgun muzzle-flash callbacks use misspellings ("decreace", "instent"). The comments repeat the same names. This slows anyone reading or searching the script, and it matches a wider cleanup of similar names in the traffic, crossing and bike-sound scripts. The names should say what they are and be spelled correctly, with gameplay, timing and scoring staying the same.

The script keeps a private EffectManager called effect_1. It is fetched from points_arc in delay_start, and every score award uses it the same way: activate points_arc, set the Text to "10 $$ !!" or "50 $$ !!", and call PlayAnimation(0f). The boost logic schedules decreace_timer one second out, and that method lowers boost_timer by one and sets decrease_boost_timer again. The pistol routine schedules instent_flash at 0.5 s, and that method calls itself every 0.18 s until fires reaches 3. The shotgun routine schedules instent_flash_gun at 0.65 s. Nothing is broken. The names are just poor, and because the boost flag is already spelled correctly, "decrease" and "decreace" sit side by side, which invites typos.

I'm renaming effect_1 to effect_points, because the only thing it shows in this script is the points popup. The other scripts get matching names by role, for example effect_close_cross in the crossing script, so a reader can tell the components apart. I'm also fixing the spelling in decrease_timer, instant_flash and instant_flash_gun, and updating the comments that mention any of these names, including the one in Start that lists fields the action methods must not use before setup.

The real risk is that these methods are reached through Invoke with string literals. A renamed method whose string is not updated still compiles. Unity only complains when the call comes due, and the flash or boost tick would simply never happen. So every Invoke literal must change together with its declaration, and that includes the self-rescheduling call inside instant_flash. I thought about moving to nameof or coroutines so the compiler catches mismatches. That would change how the whole script schedules things, and it depends on the project's C# level, so I'll keep this a pure rename and stay with the string pattern the rest of the file uses.

effect_1 is private and not serialized, so renaming it won't break any inspector assignments. points_arc, the public field, keeps its name. The renamed methods have no access modifier, so other classes can't call them directly. They could still be reached by name through SendMessage or animation events, though, and I still need to search the project and the animation clips for the old strings before I'm sure. I'm leaving deactive_hand_pistel, pistel_in_hand and global_haldler as they are. The last one is a shared class name, and renaming it reaches well beyond this file.

Alongside this, the movement script gets the same effect_points rename and clearer names for its random colour and choice variables. The crossing script renames its effect field and its deactivation callbacks, again through Invoke strings. The bike sound handler renames its source array, its flag and its start callback. Each has the same Invoke pitfall, so I'll check every string against its method in all of them.

There is no behaviour to assert, so a test should pin down that behaviour stays the same. A boost should still end after about five one-second ticks, with decrease_boost_timer making sure only one tick is pending at a time. Drawing the pistol should still spawn two flashes 0.18 s apart and then set firing. The shotgun should still spawn its single flash at 0.65 s. Every score award should still show the right text on the points arc. A play session with the console watched for "couldn't be called" Invoke errors is the cheapest check that no string was missed.